The same weighted random pick (sum the weights, roll a number in that range, walk the entries until the roll falls inside one, else take the last) is hand-written in several places, including the rod option roll and the choice of which fish bites. Keep one shared routine for it so every caller draws the same way and a fix lands everywhere at once, with no change in behaviour.

In the rod option builder, each pass over the pool sums `m_fRatio`, rolls `UnityEngine.Random.Range(0f, total)`, subtracts each ratio until the roll falls under one, and defaults to `pool[pool.Count - 1]`. The fish picker in `LocalMsg` does the same with its own weight array, based on rare rate and quest targets. I'll add a generic static helper on `BaseGameData` that takes a list and a weight function. It has to be public because `LocalMsg` calls it through `BaseGameData`. Passing a delegate lets the fish picker keep its inline weight rule without building an array. I prefer this to an interface on the data types, because the fish weight depends on caller state (`fRare`, `m_nQuestTry`), not on the data alone.

Edge cases: if the roll lands on the top of the range, or every weight is zero, no entry matches and the helper returns the last item. That keeps the old fallback. The old fish loop stopped one short of the end, but the result is the same. An empty list would throw. The rod loop guards with `pool.Count > 0`, and the fish caller probably needs a check. The weight function runs more than once per entry, so it must be pure. Tests should cover a single entry, all-zero weights returning the last entry, and a rough frequency check over many draws.